On an invasion level the battle menu shows only the attack and refresh buttons. The finish callback that runs afterwards still acts on whatever buttons the previous level left active. It should act on exactly the two invasion buttons, so that the menu's state always matches what is on screen.

In the invasion branch, the menu first hides every entry in `_allBtns` through `SetActive`. It then turns on `_invasionAtkBtn` and `_invasionRefreshBtn` and starts the refresh-time coroutine. It never touches `_activeBtns`. As the existing comment says, the finish callback further down iterates `_activeBtns`, so it sees the previous level's buttons. Those buttons have just been hidden, while the two invasion buttons are missing from the list. That mismatch is the bug.

The smallest fix is to clear `_activeBtns` in this branch and add the two invasion buttons before they are shown. This matches how the non-invasion path probably fills the list. I could skip the list and have the callback special-case invasion levels, but that would duplicate branching and keep the stale state around. I will also rewrite the comment, because it currently describes the bug.

A test should move from a normal level to an invasion level and check that the callback receives exactly the attack and refresh buttons.